The wrapper cannot yet export or import a project's hardware network, or its HWD documents, through the routed request interface. Callers need the commands "ExportNetwork", "ImportNetworkFileToTia", "ExportHwdDocuments" and "ImportHwdDocuments". These should report a clear error when no project is open.

In the connector constructor, the router registers per-area handlers, such as the language handler and ProjectMethodsHandler, each built with a lambda returning Service. That lambda exists because Service is null until Connect. Nothing registers hardware network or HWD document operations, so those route names have nothing to dispatch to. I am adding a HardwareMethodsHandler on the same pattern. Each method checks the connection through TiaConnectionGuard, binds its parameters with TiaRequestBinder, and calls the service's async export or import methods. I then register its four methods next to the others. Putting this logic inline in the connector would break the one-handler-per-area layout, so I am not doing that.

Edge cases: a call made before Connect should return the guard's error, not throw. dryRun is optional and defaults to false. The service methods still need to exist. Tests should route ExportNetwork against the sample project and assert Success and that the file is written. They should also cover import, including dry-run, and the HWD round trip.